The level goal types in WorldBinding are misspelled as "Achievment" and "LevelAchievments". This clashes with the correctly spelled AchievementType, AchievementInfoBinding and the levelAchievements field, and makes the code harder to search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Right now WorldBinding has a serializable class Achievment (a type and a value) and a class LevelAchievments that holds achievement1 and achievement2. The play UI's init and refreshAchievement take these types, and so do the bindings' setAchievement and the model's checkAchievement. Everything else around them is already spelled "Achievement", so only these two class names are wrong. I am renaming the classes rather than adding aliases or wrappers, so no second name is left behind.

Every reference needs updating in the same change: the field declarations and initializers, levelAchievements, getAchievements, and the parameter types in the UI, bindings and model. The field names achievement1, achievement2 and levelAchievements stay the same. Unity probably serializes plain [Serializable] classes by field name, so existing level data should still load, but I should check that in the editor. A clean compile is the main check, along with confirming the achievement lists still show their saved values.